After logging in, the scan button in the prospecting panel stays disabled. The client never learns the scan timers and cost until something else triggers a scan info query. The panel should be usable right after every login, including re-logins, without any manual step.

This network module listens for prospecting events: reveal scanned object, scan veins and scan info query. It sends a ScanInfoQueryCommand only when a ScanInfoQueryEvent arrives. Nothing asks the server for scan info on its own. Until that data comes back, the prospecting panel has no timers or cost, so its scan button stays disabled. The simplest fix is to send the same ScanInfoQueryCommand whenever LoginSuccessEvent fires. I subscribe to it from the CoreNetwork namespace in AddListeners, next to the existing handlers. I prefer this to having the panel query when it opens, because the data then arrives before the player looks at the panel, and every reconnect refreshes it.

A query that arrives after the panel is already bound only helps if the panel redraws when its data changes. So the shared view class needs to re-apply its parameters in OnDataChanged; I still need to check which panel views rely on that. A test should confirm that each login success sends exactly one scan info query and that the button enables once the response lands.